The alternative-licence OEM assignment step, like its sibling assignment steps, names the assignment type enum through the partly qualified form Assignment.AssignmentType. This is noisy and depends on how the name Assignment resolves from inside the surrounding Assignment namespace. All steps should refer to the enum by its simple name, consistently, so they read the same and keep building if that lookup changes. Assignment and unassignment behaviour must stay exactly as it is.

This step assigns OEM rights to a demand as AssignmentType.AlternativeLicense through AssignmentLicenseDemandManager.Instance.AssignLicensesToDemand. Its unassignment list always holds one LicenseDemandGenericUnAssignmentHandler, for LeastDifferenceOfVersion. A second handler, for ChangeLicenseModel, is added only when EnableAutomaticChangeOfLicenseModel is on. Every AssignmentType reference goes through the Assignment. prefix. That prefix probably resolves relative to the enclosing ...LicenseDemand.Assignment namespace. If anything called Assignment becomes closer in scope, the lookup could bind to the wrong thing or stop compiling. Using the simple name AssignmentType is shorter and matches how LicenseUsage is already written. I could qualify with global:: and the full namespace instead, but that is verbose and still ties the code to one location. I still need to confirm that AssignmentType is visible here, either through the enclosing namespace or a using directive, and that no other AssignmentType could be picked up instead.

The same rewrite is needed in the sibling steps: the LicenseProvider alternative and default steps, the OEM default step, and the OEM | ChangeLicenseModel step. Some other files probably need it too. The values have to stay the same members. Their comments stress that the usage/type pair in each assign call must match the first pair of its unassignment handlers, so I will keep every pair unchanged. A test should check that the project still builds. It should also check, with the configuration switch both off and on, that this step returns one and then two handlers carrying the same usage/type pairs as before.